The cached settings list in the AppRun helper is named `_dtMasterConfig`, with a prefix that hints at a DataTable. It actually holds a plain list of `RAppConfig` entries. Rename it so the name matches what it holds, without changing how settings are cached or replaced.

The `AppRun` class keeps an internal static `List<RAppConfig>` named `_dtMasterConfig`. When settings are refreshed, it removes any existing entry whose `ConfigInfo` and `UserAccount` match the new setting name and user, ignoring case, and then adds the new entry. The "dt" prefix is unclear and misleading, because the field is a typed list and not a table. This is part of a wider naming cleanup. Elsewhere `csvLines` becomes `logLines`, `logOffReview` becomes `loggedOffSession`, and a bare `str` becomes `userAccount`. I will rename the field to `_masterConfig`. I am not keeping an alias or changing the type, because the rename is the whole point.

The field is `internal`, so other files in the assembly may read it. I still need to search the project and update every reference, or the build breaks. The case-insensitive remove-then-add logic stays exactly as it is, so no new test is needed beyond a successful build. An existing test of the refresh path would probably just need the new name.